The menu script reaches the "check" indicator through a redundant self-lookup, and similar extra hops appear elsewhere in the project. The code should be tidied so these objects are used directly, with the post-processing toggle and checkmark behaving exactly as they do now.

In `MainMenu`, `check` is assigned from `GameObject.Find("check")`, so it is probably a `GameObject` field. The code still writes `check.gameObject.active` in the startup branch that mirrors `GlobalVariables.postp` and in both branches of `PPturn`. On a `GameObject`, `.gameObject` just returns the same object, so the hop adds nothing and makes the type of `check` look unclear. The same pattern turns up elsewhere, such as `GlobalVariables.RCS.transform.rotation` and `GlobalVariables.FuelTank.transform.localScale`, where those globals are probably already transforms. I want all of these accessed directly.

The fix is to drop the extra accessor and set `check.active` itself. I am not changing how visibility is set in this pass. I should confirm that `check` really is declared as a `GameObject`. If it were a component, `.active` would mean something else. Behaviour should not change. A test should check that the checkmark's visibility matches `postp` at start, and that each `PPturn` call flips both `postp` and the checkmark together. It also needs to cover a null `check`, which happens when no object named "check" exists. That case fails in the same way before and after this change.